The model DTOs and the publications repository interface contain leftovers that nothing relies on. There are explicit empty constructors, a `PublicationLogId` on the log post request that callers never need to send, and repository members for yearly publication counts and posting publication libraries. These should be trimmed so the contracts describe only what is actually supported and stay easier to maintain.

Today `PublicationLibraryPostRequest`, `PublicationLogPostResponse` and the `Log` entity declare explicit parameterless constructors that do nothing. For the two empty DTOs, the compiler already supplies one. `Log` is different because it has a full constructor, so dropping its empty one also drops parameterless construction. Anything that does `new Log()`, and any serializer or ORM that materializes `Log`, probably needs a look before I remove it. `PublicationLogPostRequest` carries a nullable `PublicationLogId` that the constructor assigns. A post request should not supply an id, because the store generates it, so I am removing the property and its assignment.

I am also removing `GetPublicationsCountByYearAsync` and `PostPublicationsLibrariesAsync` from `IPublicationsRepository`, along with the usings that only they needed. That means any service or controller calling them through the interface must change as well. The constructor parameter `publicationLogId` may also still exist and need to go. Tests should confirm the build succeeds, that log requests still serialize without the id, and that `Log` instances are still created correctly wherever they are used.